The dialog window's code-behind is hard to read. The stop methods name their local storyboard-removal object `RemoveFileRead`, although nothing reads a file. The window lookup passes variables called `foo1` and `foo2`. The tile-reset loop carries a redundant second bound and casts through `object`. `TimeSpan` is written fully qualified in some places. The catch block keeps an exception copy it never uses. I want this tidied so the names say what the values are and the casts are only what is needed. Animations, tile resetting and window lookup must behave exactly as they do now.

The class drives three storyboards. `SMDialogFadeIn` and `SMDialogFadeOut` look up their resources by key and set a 500 ms duration. `SMDialogRotate` sets 5 seconds. Each has a matching stop method, and each stop method builds a `RemoveStoryboard` and sets its `BeginStoryboardName`. The local for that object is called `RemoveFileRead` in all three, which has nothing to do with what it holds. I'll call it `RemoveEffect` in each. Elsewhere the bodies stay as they are, and `SMDialogFadeOutStop` still clears `SMDialogActive`. These stop methods build the object and never apply it to anything. That is a separate question about how the animations are stopped, and it needs its own look rather than being folded into a rename.

The durations are written as `System.TimeSpan.FromMilliseconds` and `System.TimeSpan.FromSeconds`. The file already uses `Exception` and `IntPtr` unqualified, so the `System` namespace is in scope, and plain `TimeSpan` resolves to the same type. The values stay at 500 ms and 5 seconds.

The fade-out path walks `StackPanel1.Children` to put each tile back on its normal background. It keeps `loopTo` and then copies it into a second bound `loopTo1`. I'll keep one bound, named `TileCount`, and leave the loop as it is: it starts at 1 and stops at `i <= TileCount`. The comment above it describes exactly that 1-to-Count run with `i - 1` indexing, so the comment stays accurate. I considered a zero-based loop or a `foreach`. The body writes back into `Children[i - 1]`, and assigning through the collection's indexer while enumerating it with `foreach` would probably invalidate the enumerator. Keeping the indexed loop avoids that risk.

The casts inside that loop go through `object` in both directions. The write-back `StackPanel1.Children[i - 1] = MyTileImage` only compiles without a cast if `BraraTraTileImage` converts implicitly to `UIElement`. The type has to be a `UIElement` anyway to sit in the panel, so the `(UIElement)(object)` on the write-back is pure noise. The read becomes a direct downcast `(BraraTraTileImage)`, which compiles for the same reason. It still throws an invalid cast for any child that is not a tile, as the comment already warns. So the edge case of a foreign child in the panel behaves the same. An empty panel still skips the loop entirely.

In the window-lookup method, `foo1` and `foo2` become `className` and `windowName`, matching the argument order of `FindWindow`. They are still passed by `ref`, with `null` for the class and "SMDialog" for the title. The result in `SMDIALOG` is still unused after the call, and I leave that alone. The catch block copies `ex` into `ex1` and never touches it, so that line goes. `ProjectData.SetProjectError` and `ClearProjectError` remain around it, so error-state handling does not change. No other file refers to these locals, so nothing outside this class needs touching.

A test should pin down that behavior is unchanged. After the fade-out completes, every tile's `TileImageCurrentNormalFile` and `BGImage.Source` should equal its `TileBGImageNormalFile`, including the first and last child, which checks the 1-based indexing. The window's `Opacity` should be 0. The storyboards should carry durations of 500 ms and 5 seconds, and `SMDialogActive` should be true after rotating and false after `SMDialogFadeOutStop`. Adding a non-tile child to the panel should still produce the same cast failure as before.